The DMS configurator code refers to its localized strings through the bare name `Resources`. That reference is fragile: if another type or namespace called `Resources` becomes visible in these namespaces, the code either fails to compile or binds to the wrong thing. Every place that reads the project's own string table should point unambiguously at the DMS project's `Properties.Resources`. This covers configuration result messages, warning boxes, column captions, tooltips and the shared resource manager. Users must keep seeing exactly the same localized texts, and the build must not depend on how that name resolves.

Today the configurator core fills `ConfigurationResult.AdditionalInfo` with strings such as `Resources.DmsPackageConfiguratorCore_ModuleInAlarmBypass`, `..._UnknownError`, `..._ModuleFirmwareTooRecent`, `..._ModuleFirmwareTooOld`, `..._XmsiConfigurationReduced` and `..._StatusNotAvailable`. These appear on the send, activation, rollback, bypass and release paths. The controls and forms do the same for grid captions like `Address0Based` and `Bit1Based`, for tooltips, for the `NotApplicable` text used in byte-order display and sorting, and for the reassign-addresses warning. One control also keeps a static `_resourceManager` taken from `Resources.ResourceManager`. All of these depend on the simple name `Resources` resolving to the DMS project's generated `Properties.Resources` class.

That dependency is the problem. This code sits inside `ch.AlraBex.Lantaria.Client.Configurator.Dms` and its sub-namespaces. C# name lookup walks the enclosing namespaces before it considers using directives, so a `Resources` type or namespace that becomes visible along that path would take priority or make the name ambiguous. `System.Resources` is already in play; one control spells out `System.Resources.ResourceManager`. The likely trigger is something else named `Resources` showing up in scope, but I still need to check which symbol actually collides. In any case the code should not rely on resolution order.

I am going to write every reference as `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. The `global::` prefix anchors lookup at the root, so no local namespace, type or member called `ch` or `Resources` can capture it. I considered two alternatives. A `using` alias per file would be shorter, but it adds a new name in every file and still needs the aliased target written out. Renaming whatever collides is not always within this project's control. Full qualification is verbose but mechanical, needs no new symbols, and reads the same way in every file.

Behaviour must not change. The same properties return the same strings for the current UI culture. Expressions that combine them keep their shape: concatenation with `xnpEx.ErrorCode.ToLocalizedString()` stays as it is, and so does `String.Format` with the error count. `ConfigurationState` values, logging and control flow stay as they are. The `NotApplicable` comparisons in the custom sort handlers still use invariant, case-insensitive comparison, so sort order stays as it is. The static `_resourceManager` should still point at the same manager instance.

Beyond the core, the same treatment goes into the activation form, both memory-map controls and the profibus mapping control. I need to search the whole project for remaining bare `Resources.` uses, including designer-generated code and files I have not touched yet. A single leftover would either keep the build broken or silently bind to the wrong string table.

For tests, the main check is that the project compiles cleanly, including in the situation where the conflicting `Resources` name is visible. Beyond that, a test should pin down that the `AdditionalInfo` produced for a module already in alarm bypass equals `Properties.Resources.DmsPackageConfiguratorCore_ModuleInAlarmBypass`. The firmware too old and too recent cases should likewise yield their matching strings, and the error message in the activation form should follow the one-error versus multiple-errors split with the formatted count. A UI check that captions switch between zero-based and one-based texts would catch a wrong binding in the controls.